The wrapper classes in OCZenvarelWrappers clean up through two private helpers whose names, ApplyTimeBombDisposing and ApplyPoisonBombDisposing, say nothing about when they run. This hides the dispose pattern. They should be renamed after the path each one serves, consistently across every wrapper.

Each wrapper has a finalizer that calls Dispose( false ). Its dispose logic routes through two private helpers. ApplyTimeBombDisposing runs on the explicit-dispose branch and ApplyPoisonBombDisposing on the finalizer branch. Both call InstanceCleanup(), and each call sits in a try with a finally. The bodies are identical, so only the names are misleading. I could merge the two into one helper, but keeping them separate keeps a place for the dispose and finalize paths to diverge later. So I'm renaming them to ReleaseOnDispose and ReleaseOnFinalize and leaving the bodies and the try/finally structure alone.

The helpers are private, so only call sites within each class change. The same pair of methods is repeated in every wrapper class, though, and every copy needs the rename or that class keeps the old names. I'll search the project for any leftover old names. Behaviour doesn't change. An existing dispose test would probably only need to confirm that InstanceCleanup still runs once on explicit dispose and once via finalization.